The rule classes refer to the shared data-access class by the partial name Datos.DataAccess. With new rule classes and namespaces coming into the project, that name may stop resolving cleanly. They should keep compiling and keep sharing the caller's connection and transaction exactly as today.

In MotivosQuiebres, the default constructor sets NombreEntidad and creates its own Datos.DataAccess. The Friend constructor takes a Datos.DataAccess, runs Me.New() and then swaps in the caller's instance. Both rely on "Datos" resolving from the enclosing namespace and imports. The new classes bring more namespaces and imports into the project, some relative like Dominios.SqlServer. That partial name probably becomes ambiguous or binds to something else. I can't rule out that it already misbinds in some files.

One option is to import Brivitia.Datos and write bare DataAccess, as the new agreement class does. That changes import lists everywhere, and a bare name can clash too. Writing Brivitia.Datos.DataAccess in full is local and leaves no room for doubt.

Behaviour stays the same. The chained Me.New() still builds a throwaway DataAccess before replacing it. Multas, Coparticipacion, Rubros, PromesasDePagos, the two Alertas classes and Cuentas get the same edit, and any other class using the short form still needs a look. A test should pin down two things: the project builds, and an instance built with the Friend constructor uses the caller's DataAccess, so its work commits or rolls back with the caller.